The provided-help and optional-help link loops each copy l_objMoveInHelps into a local variable through an "as IEnumerable" cast, then iterate that copy. The extra variables and casts add noise. The loops should read directly and produce exactly the same links.

Both the provided and the optional link regions copy l_objMoveInHelps into a local (providedServices and optionalServices) using "as IEnumerable", then iterate that local with an explicit IMoveInHelp loop variable. Neither local is used anywhere else. The cast only compiles to a no-op if l_objMoveInHelps is already enumerable by its static type, and that needs confirming. If so, the "as" can never return null except when the source itself is null, and a foreach over the source directly throws in that case just the same. The loop's explicit IMoveInHelp element type still converts each item as before, so iterating l_objMoveInHelps directly keeps the behaviour.

This matches the tidy-up of redundant casts and throwaway temporaries going on elsewhere in the project, so I am keeping it to a pure simplification. Nothing else in these regions changes: l_iIndex and l_sTemplateIndex are built as before. A test should check that the same placeholders and links come out for a set of move-in helps, in the same order.